In the branch that pages price decisions for a unit hierarchy, records from every unit come back, not just those under the caller's unit code. Only decisions from units in that hierarchy should be listed. Otherwise users see other units' data and the counts are wrong.

In this branch the code already builds dsDonVi: it filters dmDonViService for units whose MaPhanCap starts with maPhanCap and collects their Ids. But the only predicate passed to _bangGiaQuyetDinhService.GetPagedAsync is x.TRANG_THAI_TDG == 1. So dsDonVi is never used, and the page and its Count cover every unit's decisions with that status. The fix is to also require dsDonVi.Contains((int)x.DON_VI_ID) in the same expression. I add it to the predicate handed to ToDtoPagingParams rather than filtering Items after the page comes back. Filtering afterwards would shrink pages and break Count, which is the problem being fixed in the goods-and-services controller.

The cast to int assumes DON_VI_ID is nullable. If it translates to SQL, a null unit probably just fails the IN test and drops out, but I still need to confirm the query translates and does not run in memory. The else branch probably needs a look too, to make sure it scopes consistently. A test should create decisions under a unit inside the hierarchy and under one outside it, all with TRANG_THAI_TDG = 1. It should then check that only the inside ones appear and that Count matches.